The test harness cannot yet drive the alignment commands such as rpts, rallpts and stapts. There is no short way to pick an alignment in the alignment dialog, and numeric results written with invariant formatting have no reliable comparison. Input queued on the host in one test can also leak into the next. Tests for these commands should be short and stay independent of one another.

Today the Cad module's reset step closes open forms and clears Messages, Answers and actions, then creates a fresh temp Folder. It never drains input still queued on Host. If a test stops before consuming all its prompt answers, say because a dialog was cancelled and the command ended early, the leftover lines probably get read by the next test's command. I will loop on Host.ReadLine("") until it returns Nothing during reset. I still need to check that ReadLine returns Nothing once the queue is empty and does not block.

Nearly every alignment test starts by picking an alignment, so I am adding ChooseAlignment(name). It builds on the existing OnForm hook, sets listAlignments.SelectedItem and clicks buttonOk. Tests that need to cancel can still call OnForm directly. Saved values such as rotation angles come back as strings, so Num parses them with InvariantCulture. That keeps the tests from depending on the machine's decimal separator. The tests should cover the cancel path, to show that no stale input carries over, and angle checks with a tolerance.